Many files under the LiftingGear_Windows ViewModels pile up `using` directives that are no longer referenced: namespaces for charts, logging, dialogs, API managers and old views. The clutter hides real dependencies and keeps stale references to packages and namespaces alive. Remove the unused imports while leaving behaviour unchanged.

This view model, in the LiftingGear_Windows.ViewModels namespace, imports a number of namespaces it probably no longer uses. These include De.TorstenMandelkow.MetroChart, NLog, DORVERIX.Data, the DBOperations, EntityOperations, Methods and Utilities folders, the RopeAccess and RopeAccess2 views, and TrackingSystem_Windows.Methods. They most likely outlived code that was moved or deleted. I'm removing only the directives the compiler or IDE reports as unused. I'm not rewriting types to fully qualified names and not touching any members. Imports still in use stay: Classes, DataModel, Models, ItemInspection view models, Views, DORVERIX.Entities, Newtonsoft.Json, the System namespaces and Zentanor's SQLiteManager.

The same cleanup is going into the sibling view models. There, aliases such as TypesDT, MD and UserModel, and static imports, also need checking to confirm nothing still refers to them. Extension methods are an edge case. A namespace can look unused yet supply an extension method, so I'll rely on a clean build rather than a text search. No new tests are needed. The check is that the solution still compiles and the existing tests still pass. A later step could drop package references that end up with no users, but that needs its own look.